When a character's portrait name isn't found, the current portrait id becomes -1. Forcing or showing the portrait then indexes the portrait array with -1 and throws instead of carrying on. Showing or force-setting should skip the unknown portrait quietly, the way changing a portrait already does.

The name lookup returns -1 when no entry in m_PortraitsNames matches, and its own comment admits that only ChangePortrait guards against a negative id. SetPortraitForce first fades every portrait to zero alpha immediately. Then, when not hiding, it indexes m_Portraits with m_currentPortraitId. ShowCharacter does the same lookup directly. With an unknown name, both lead to an out-of-range index. I'll add a non-negative check at each of those two sites, matching ChangePortrait's existing skip, and I'll update the lookup comment.

The other option is to clamp -1 to portrait 0. I'd rather not, because that silently shows the wrong face.

Edge cases:
- With the guard, forcing with an unknown id still hides all portraits. That seems reasonable.
- A non-negative id beyond the array bounds is left unchecked, though the lookup shouldn't produce one.

Tests should cover three things: an unknown name followed by ShowCharacter or SetPortraitForce(false) raises nothing, it leaves all portraits at zero alpha, and valid names still fade in as before.